The end-to-end planet-hopping test for the "cap2game1" session is unreliable. The hop helper sometimes fires at a planet using a predicted position that turns out wrong, because a planet's first run from the middle of the screen moves slower than its later runs. And a planet whose turning keeps pace with its drift can leave the satellite with no clear shot at all, so the run stalls. The test should still finish the game with at least ten landings, hopping back and skipping such a planet when needed.

The hop helper scans time in 0.02 steps for the moment the goal touches the shot, reads the goal's y at that arrival, and calls it aimed if arrival is positive, the y is within -5.8 to 6.2, and the goal's vertical speed is under 10. The trouble is a planet's first run from the middle: it is slower than its later runs, so a prediction that spans the jump into a later run lands the shot wrong. I only want to trust an aim across a jump if the planet is clearly fast, above 1.8 in vertical speed, or if the plain straight-line estimate (current y plus speed times arrival) agrees with the predicted y to within 0.01, meaning no jump happens before arrival. This is narrower than lowering the 10 bound or widening the y window, since those would not tell apart slow first runs from normal ones.

The second issue is in the full-game loop. It always picks the route planet after the satellite's parent, so when one planet only points the right way as it jumps, every attempt from there probably throws "no clear shot" and the test dies. I catch just that message, and only when the home planet is in Route, record home as passed, and hop back to the previous route planet, or "earth" from the first. The next pick then takes the first later route planet not yet passed, falling back to neptune or the black hole as before, so the bad planet is skipped rather than retried forever. The 30-hop cap still bounds loops.

The test should still assert at least ten "Planet landed" entries and that the session ends; backward hops also count as landings.